The client and client-infrastructure project folders now carry their full names, Calretec.ExpertEstimation.Client and Calretec.ExpertEstimation.ClientInfrastructure, instead of the old numbered ones. Tests that read XAML views from the repository still point at the old folder names, so they fail to find the files. They need to follow the new layout.

This test checks that the shell title is rebuilt after options change. It then loads ShellView.xaml through OverheadScheduleEditingTests.InRepository, passing "006_CalretecExpertEstimationClient", "src", "Views", "Shell", and asserts that the window Title is bound to "{Binding DisplayName}". With the folder renamed, that path no longer resolves and XDocument.Load throws before the assertion runs. The title behaviour itself is fine. Only the path is stale.

The smallest fix is to swap the first path segment for "Calretec.ExpertEstimation.Client" and keep the rest. I am not pulling the folder name into a shared constant here. Many other tests repeat it inline, including a RepositoryRoot helper that walks up from AppContext.BaseDirectory looking for this folder, and they all have to change alike. I should search the whole solution for "006_" and "007_" so none are left behind. InRepository probably climbs folders the same way, so its marker folder needs a look too. Afterwards the existing assertion on the Title attribute is the check that matters.